Two problems come up when orders are combined into an invoice. First, if deactivating the target order in the database fails, the error shows but the target's items stay in the invoice's list, so a later save can duplicate them. Second, the modifier comparison divides by the existing modifier's quantity, which breaks when that quantity is zero. Both paths should leave the invoice consistent.

Right now, when combining orders, the target order's items in combineOrders are added to invoiceItemList before the update query sets Active = 'false' on the target order. If updateInvoiceToDBwithQuery fails, the code shows auInvoice.ErrorMessage and returns without refreshing or saving, and the merged items stay in invoiceItemList. The comment already says they are left in the list. I'll remove each item in combineOrders from invoiceItemList before showing the message, so a failed deactivation leaves the list as it was. Running the update before merging would also work, but then a failed merge would leave the order deactivated. Undoing the in-memory add is the smaller change. A test should force the update to fail and check that the list is unchanged.

In the modifier comparison, the existing modifier's Price is divided by Convert.ToInt16 of its Quantity to get a per-unit value. A quantity of zero makes that division undefined. When the quantity is zero I'll compare against the raw price. A test should cover a zero-quantity existing modifier.